The chapter download task no longer builds against the reworked Chapter model. Its download status is now a plain integer column where 1 means downloaded and anything else means not, so marking a finished chapter as done through the old named status fails to compile. The task should still mark a finished chapter as downloaded in a way that agrees with the new model. It should also drop a result type and imports it no longer needs, so that downloads work again.

After storing a chapter package, the task calls DBService.UpdateChapterDownloadStatus and passes (int)Chapter.DownloadStatus.Done. It only updates the counts once that write succeeds. If the write fails, it calls NotifyUI(false) and returns. The new Chapter model declares DownloadStatus as an int property, mapped to i_download_status and documented as "1 = downloaded, otherwise 0". There is no nested enum to cast any more. I could bring a named value back on Chapter, but a nested type called DownloadStatus would clash with the property of the same name. Inventing a constant somewhere else would go beyond what the model states. So I pass 1, which is exactly what the model's documentation defines. The order stays as it is: a failed status write still never raises the local count.

ChapterDownloadResult is documented as the Args payload, with only the ids and IsSuccess set. NotifyUI already hands those values straight to StateManager.Instance.OnChapterDownloadEnded, so the class looks dead here. Before deleting it, I still need to search the project for other users. The BC, Log and FileManager imports are probably unused, and the build will confirm that. A test should check two things. After a successful download, the chapter row's i_download_status should read 1. When the status write fails, the local chapter count should stay unchanged and the UI should be told the download did not succeed.